The rail battle test reaches the Rail Yard's dangerous spins by making the player level 6 with 1500 exp. That is an indirect way of leaving the beginner's odds. The test should set up the state that actually governs those odds, so it keeps checking the right thing if leveling rules change.

The test TheRailBattleMetInAMissionOpensTheFindersRoom sets `us.player.exp = 1500` and `us.player.lv = 6` in its setUp so the Rail Yard's spins draw the three dangers. Its comment says this is "past the beginners' odds (level 6)". What really keeps dangers out is the beginner's boost, held in `beginnerBuffLv`, and the safe odds belong to it rather than to player level. Faking a level-6 player with matching exp is a roundabout way of turning the boost off. It also quietly ties the test to whatever exp or level thresholds happen to end the boost right now.

I'll set `us.beginnerBuffLv = 0` directly, drop the exp and level edits, and reword the comment to name the beginner's boost and say its odds hold no danger. The player keeps their default level, so the battle-energy snapshot and the rest of the test flow stay as they are. The assertions don't change either: the rail battle is fought back to the mission without battle energy, and the room it opened appears as the player's own in the mission's raid list. I should still check that zero really means no boost in the session setup.